Logging in the settings and GUI scripts goes through a `RenderSharp.Debug` wrapper rather than Unity's own `Debug`. We want these scripts to stop depending on that wrapper and log straight to Unity's console. Errors such as missing service keys, missing attributes and missing labels should still appear there, at the same severity. The settings classes, popup menu items, windows, the toolbar, text data and the 2D text asset all need this.

In `SettingStruct` and `SettingsGroupStruct`, the catch blocks around JSON loading call `RenderSharp.Debug.LogError` with `kLogMessages.ERR_DATA_MISSINGKEY_SERVICE`. The text setters call `RenderSharp.Debug.Log("!label - " + id)` when `label` is null. These are fully qualified calls, so they bind to RenderSharp's wrapper regardless of any usings. The need is to remove that dependency so the scripts log through Unity directly.

The cleanest fix is to write out the fully qualified `UnityEngine.Debug.LogError` and `UnityEngine.Debug.Log`. I could drop the qualifier and rely on `using UnityEngine`. But some files also import `System`, alias `Debug`, or until now had `using RenderSharp`. In those files a bare `Debug` can be ambiguous or resolve to the wrong type. Spelling out `UnityEngine.Debug` avoids that. I keep each call at the same severity: `LogError` stays `LogError`, `Log` stays `Log`, and `LogWarning` stays `LogWarning`. In kText2D the context-object overload `LogError(message, this)` exists on Unity's `Debug`, so the call keeps that argument.

The same change is needed elsewhere. The popup menu items, the submenu entry, InfoStruct, kTextGameWindow, WindowEvaluate, Map, kToolBar, WindowQuiz, TextData and kText2D all call the wrapper. Their `using RenderSharp;` lines go, and kTextGameWindow's `Debug` alias is pointed at `UnityEngine.Debug`. Other files may still reference RenderSharp and need a search. A test should pin down two things. First, a missing key in `JsonToObject` logs `ERR_DATA_MISSINGKEY_SERVICE` as an error through Unity. Second, a null label logs "!label - " plus the id.